A one-time alarm that has already rung stays silent forever, even after the user deletes that alarm slot and sets it up again. A freshly re-created one-time alarm should ring once more. Today, reusing a slot silently breaks the alarm.

When a slot is cleared in Alerm, the code resets alerm_time_2, alerm_alerm, alerm_kbn and alerm_str for that index. It leaves alerm_time_one_time alone. That field seems to record when a one-time alarm last fired, so a stale value survives the delete. When the user sets a new once-alarm in the same slot, the leftover timestamp probably makes the scheduler think it has already rung, and it skips it. The direct fix is to zero alerm_time_one_time[no] alongside the other fields in the same clear routine. Patching the scheduling check instead would spread slot-reset knowledge into a second place.

In SettingTests I want to pin the full sequence. First mark slot 1 as having rung 60 seconds ago. Then open the alarm screen, press the slot's button twice to delete and re-create it, and close. The output must again contain the "#838861 at " schedule line. The existing assertion that follows still checks the other half: an already-rung once-alarm left untouched does not reschedule.